The garage store tests skip the screens a player actually uses. NOS purchases are triggered by messaging the camera rig directly, and car purchases by calling the unlock toggle's buy method. So the NOS button, the NOS shop view with its buy button and count label, and the buy-car button are never exercised. The tests should make purchases the way a player does: open the NOS shop from the garage and press buy, or press the car's buy button. They should also check the NOS count the player sees, not only the stored value.

Today the store tests reach the purchase logic through side doors. J07 and the NOS consumable test send "OnNosBuy" straight to the object found as "CameraRig". The patrol verification test first sends OnClick to the car's CarButton and then calls unlock.OnBuy() twice. That covers the billing and verification path, but a regression in the garage's NOS button, the shop it opens, or BuyCarButton would pass unnoticed. J07 already builds a BuyCarButton inline, wiring a Rewards object whose RewardsChecker points at the grid's UIGridSelected. The verification test doesn't do that wiring at all.

I'll move that inline setup into a small BuyCar(carId) helper. It creates the inactive Rewards object, sets carsGrid, activates it, and returns a BuyCarButton with Car set. J07 and the verification test then both press buyCar with SendMessage("OnClick") instead of calling unlock.OnBuy(). I'm not moving the order of setup around the helper: in J07 it still comes after BuildGarage and before the arena tile, as now.

For NOS, BuildGarage needs a real BuyNos component on a "NosButton" object, with cameraObj set to the rig so it talks to the same object the tests used to message. A BuyNos() helper sends OnClick to that button and finds the opened view by the name "BuyNos". It presses that view's "BuyButton" child and returns the "NosCount" UILabel. Those names are what I expect the view to use; if opening fails, GameObject.Find returns null and the helper throws. Opening the view probably needs a DrawFocuseArea on the camera holder, so I add one there. Since the view goes through the GUI manager, GuiManager.gui_stack could carry entries from an earlier test, so the constructor clears it alongside the other static resets.

The rejected alternative is to keep messaging the rig and only add label asserts. But that still never checks that the garage button opens the shop and that its buy button reaches the rig. The point is to cover the click path, so the helper must go through both clicks.

J07 becomes more informative with a non-zero starting balance. It currently asserts NOS is 0 after an unpaid store answer, which can't tell "nothing changed" from "everything reset". Seeding NOS to 3 and ConsumedNos to 1 before building the garage lets me assert the label reads "2" and the stored NOS stays 3. That reading of the label as NOS minus consumed is my inference from those two values, and it's what the test pins down. The existing asserts stay: the selection stays on nissan, patrol remains locked, arena callbacks at 0, and no requests to VerifyReceipts or get_consumable.jsp. In the consumable test, BuyNos() replaces the rig message and the existing RunUntil on one get_consumable.jsp request and NOS reaching 3 stays as is.

Edge cases: the shop view must be found after the click in the same frame, so the view has to be created synchronously on OnClick. If it only appears after a frame, the helper needs a PlayerLoop.Frame(), which I'll check when running. The verification test presses buyCar twice, once unpaid and once after TestMarkPaid. BuyCarButton must allow a second press after the first purchase comes back invalid, which the expectation that patrol unlocks on the second press covers.